The chargeExtraDescription class exposes its description text through a property called tx, a name that says nothing about what it holds. Callers that set the description expect to use chargeExtraDescription, the name of the field, the class and the stored-procedure parameter. The property should carry that name so those callers build and the add and edit calls still send the text.

The description text lives in _chargeExtraDescription. The public property over it is named tx. Both the add path (addChargeExtraDescription) and the edit path (editChargeExtraDescription) read tx and pass it as pchargeExtraDescription. The name is unclear and does not match the field or the parameter. Code elsewhere that sets chargeExtraDescription on an instance would probably fail to build. The dailyreport class had the same problem with its ua property, and it has already been renamed to dailyreport in the same way.

I will rename the property itself rather than add a second, aliased property. Two names for one value would only keep the confusion. VB allows a member to share its class's name, and inside the class the unqualified name resolves to the property, so both AddWithValue calls can simply use chargeExtraDescription. Any remaining references to tx elsewhere in the project still need a look, since they will stop compiling.

A test should set chargeExtraDescription and confirm that both add and edit pass that value as pchargeExtraDescription.